The RIS test classes each publish distributed events to the event bus on their own. Every one resolves IDistributedEventBus and passes onUnitOfWorkComplete: false itself, so the same boilerplate and using directives repeat across files. Tests should publish events through one shared call on the fixture.

Today NotificationTests resolves IDistributedEventBus from _fixture.Services and publishes an ApprovalRequestApprovedEto with onUnitOfWorkComplete: false, so the handler runs right away instead of waiting for a unit of work that never completes. EventsAndWorkersTests and InventoryGlBridgeTests each keep a private PublishAsync helper that does the same through the non-generic overload, using eto.GetType(). CachedMasterdataServiceTests does it inline. If one of these copies forgets the flag, its events wait on a unit of work that never completes.

I'll lean on one PublishAsync(object) on RisTestFixture, which presumably dispatches by runtime type like the existing helpers, so every test calls _fixture.PublishAsync. That lets these files drop the Microsoft.Extensions.DependencyInjection and Volo.Abp.EventBus.Distributed usings where nothing else needs them. The assertions here stay on NotificationRecorder.Sent. The test should still show that an approval for orderServiceId under source module "RIS" records the expected notification right after the await returns.